On Mono, the PDO tables on report tabs that have not been shown yet come up empty. Their data tables are filled, but the grids show no rows, so editing, deleting and writing PDO entries can break. The combo-box columns, such as SynchronousMode, Unit, ByteOrder and RegisterType, also need to work on Mono. Grids should show their rows whether or not their page has been displayed.

The setup loop builds a DataTable, adds one column per name, and then picks a grid column for each. If the name has a list of choices, it makes a DataGridViewComboBoxColumn whose DataSource is the string array. Otherwise it makes a text column. Last, it adds a Delete button column and sets grid.DataSource to the table. Under Mono a grid only binds once it has a BindingContext, and it probably gets one only when its page is shown. So tables on hidden tab pages end up with no rows until the tab is opened. Work that acts on those grids first, such as clicking a row's Delete cell, then sees nothing. I assign the form's BindingContext to the grid before setting DataSource, and I note the reason in a comment.

Binding each combo column to its own array through DataSource needs a binding context of its own. On a hidden page that context is probably missing as well. Filling Items with AddRange avoids any need for one. The choices are fixed string arrays, so this gives up nothing. A test should open the PDO tabs, add reports and variables, and delete a variable row. It should check the row counts both before and after a write and read-back. It should also check that an edited RegisterAddr survives the round trip.